Saving a newly created expense in a category with a blocking per-expense limit does not work today. Save fails instead of returning the expense with its reimbursable amount capped at the limit and a message naming the limit rule. The expense's own amount should stay what the user entered. Forfeit categories also need checking: the amount should come from the unit price times the quantity, in the company currency, whatever amount and currency were entered. Both behaviours need tests that pin them down.

In the save path, each expense's report is looked up through the `this.reports` indexer, and the code's own comment says a report ID missing from it makes the indexer throw. A report created just before the expense is probably not in that cache. There is a second problem. A freshly created expense comes in with `Messages` still null, and the limit rule wants to add its message to that list. That probably ends in a null reference.

I will read the report through `reportProvider.Get` instead of the cache. That also means the report's current stored state decides whether it can still be modified, rather than a possibly stale copy. Expenses with a null `ExpenseReportID` still skip the lookup. I will give every expense an empty message list before the rules run, right after the expense list is assembled. Doing it once there is simpler than guarding every rule that writes a message. It also means the `initialAmounts` snapshot is taken after this setup and before any rule changes an amount.

Two tests should pin this down. In the first, a limit of 100 applies to a 130 expense. After saving, `AmountTTC` stays 130, `AmountReimbursableCalculated` is 100, and there is exactly one message, with rule id "HotelMax" and type "Limit". In the second, a forfeit of 12.5 with quantity 3 applies to an expense entered as 1 in currency 2. It should come out at 37.5 in euros, with reimbursable also at 37.5. That proves the entered amount and currency are overridden.